When the client starts, the left spine decides whether to open the stock (进销存) view before the main form's Load has set the shop-only flag, so it can choose wrongly. Users without shop-only permission also don't get the net shop toolbar on startup. Startup should pick the correct mode every time.

Today LeftSpine_Load checks MainUCL.GetMainUCL().isShop straight away. When it is set, it calls SetShop(false) and then tsbStock_Click. The comment says isShop is set in MainForm_Load, and that runs after the control's own Load. So the check probably reads a stale value. Also, nothing happens in the non-shop case: the net shop toolbar is never shown, and the current mode is never recorded.

I'll move the decision to a point after the main form has finished loading. In LeftSpine_Load I get the host form through FindForm() and attach a handler to its Shown event, with a null check for when there is no parent form yet. I'm not reordering MainForm_Load, because that would affect other startup code. In the handler, the isShop branch stays as it is. The else branch saves CurrentMode IsNetShop=true through controller.SetUserConfig and calls MainForm.GetMainForm().ChangedToolStripVisible(true). A test should check both startup paths: shop-only permission opens stock, and otherwise the net shop toolbar is visible and the config reads true.